Two things are wrong in the game screens. First, the game-over panel shows a new best score with no highlight, so players cannot tell they beat their record. It should show a red "New!" tag before the best-score line. Second, when the server holds fewer gems than the local save, undoing a move should be refused with a "Connection failed. Please try again." notice. The board and gems should stay as they were, and a later undo must still work once the gem counts agree.

The game-over panel writes "Best score:" plus the value into m_OverBestScoreTxt with nothing extra when the run sets a new record. I want the record to stand out, so on a new best the label gets a red "[FF4747FF]New![-]" prefix in front of the usual text. The same prefix should apply to the move mode's "Fewest moves" label. It stays off when the record isn't beaten, as in the move-mode time-out case that still shows "Fewest moves:99999". The existing classic-mode test now expects the prefix.

For undo, the back-box path spends a gem on the server. If the server balance is below the save's, the spend is refused. That refusal should be handled exactly like the offline failure: show the connection notice and don't touch the board or the local gem count. The test pins this down by spending one gem on the server first, tapping m_BackBoxBtn, and checking the notice and that Values() is unchanged. It then earns the gem back and taps again to show the undo goes through and gems reach 0. Whether the undo handler actually reacts to a server-side refusal still needs a check.